Under Mono the app cannot run normally today. The main form's constructor fails while filling the help panel, because the web browser there has no HTML engine. Exporting a data set as a zip archive also ends in an error, even though the archive is saved. Both should carry on quietly: the help simply goes unshown, and the export completes without the error.

The constructor sets webHelp.DocumentText to an empty string and then calls OpenNew and Write on webHelp.Document to render the help text through HTMLProcessing.DisplayHTML. On Mono the WebBrowser has no HTML engine, so Document is probably null and the first call throws, taking the form down. Guarding both calls with a null-conditional seems better to me than branching on a runtime check. It covers any environment where Document is missing and keeps Windows behaviour unchanged. I'll leave a comment saying why it can be null.

In the export path, the zip is saved and then Process.Start(d.FileName) asks the desktop to open it. On Mono there is nothing to hand a data file to, so this probably throws Win32Exception after the real work is already done. I'll catch only Win32Exception, which needs System.ComponentModel, and ignore it, so other failures still surface. A test should check two things under Mono: the form constructs with no help content, and the export leaves a valid archive without raising.